String parameters are passed to the HSMS/SECS layer with the bare format code 16 hard-coded at every call site. Readers cannot tell that 16 means ASCII, and the spots drift apart if the code ever changes. String formatting should refer to the shared HSMS ASCII format definition.

In this file, both string overloads of add_para do the same thing. They turn a null value into "" and copy it into native memory with DSH_Malloc.StrToTasmMem(value, 3010). They then call the pointer-based add_para with a literal 16 as the format and class_str.get_str_byte_length(value) as the size, and free the buffer afterwards. The literal is the only thing that marks these items as ASCII. The same literal shows up in sibling code: the PRILAVEL-based add_para overloads, add_link_data callers, and set_para/set_para_val. So the fix should not be local to this file.

I'm replacing the literal with HSMS.ICODE_A, which I expect to equal 16. That keeps the numeric format the native side receives the same. I'd still confirm the constant's value before relying on it. I prefer the shared constant over a private const in this class, because a private one would just be another copy of the magic number. Length, allocation and freeing stay untouched. A test should build a string item through each overload and check that the stored format matches the ASCII code, including when the value is null.